Several places check whether a shared recordset in mdlDados is closed by comparing its State to the bare number 0, usually before opening or filtering it. That hides what the number means; some call sites even need a comment to say "0 means closed". The checks should read as named states so the intent is obvious and stays consistent across the project.

In this file the lookups for empresa, produtos, setores and transportadoras each open their recordset from mdlDados only when State equals 0, then set Filter and check RecordCount. The same literal turns up in other forms, both as "== 0" before Open and as "!= 0" before Close, and some of them carry comments explaining that 0 means closed. The number works, but it reads as magic and invites mistakes such as comparing against the wrong value.

I'll compare against clsBanco.clsBanco.adStateEnum.adStateClosed everywhere instead of 0. The behaviour stays the same only if adStateClosed equals 0 and State is typed as that enum or is comparable to it, so I need to check the enum's definition before relying on that. I am keeping the existing "closed" test rather than switching to an "is open" check. Flipping the test would change what happens for any other state value, such as executing or fetching, if the wrapper ever reports one. The edit has to cover every State comparison across the forms, in both the == and != forms. A simple test can confirm that a freshly created recordset reports adStateClosed, reports something else after Open, and reports adStateClosed again after Close.